When an agent's splits are updated in one call, the result reflects only the last split. If an earlier split fails and a later one succeeds, the failure is hidden and the caller sees success. The first failure should be the result that gets reported.

Right now the loop goes through each split string. It splits it on ';' and, when there are at least five fields, calls UpdateBasicSplit if field 3 is "1" and AssignSplit otherwise. It writes each result straight into RetStr. That means every split overwrites the one before it, so only the last outcome reaches the caller. An error from an earlier split is lost whenever a later one returns "SUCC".

I'll put each call's result in a local variable and copy it into RetStr only while RetStr is still "SUCC". Once a failure is recorded, it sticks. This probably assumes RetStr starts as "SUCC" before the loop, and I still need to check that. The other processing stays as it is: every split is still attempted, and entries with fewer than five fields are still skipped. A test should give one failing split followed by a succeeding one and expect the first error back. It should also check that an all-success run still returns "SUCC".